When the unweld option is on, the component is meant to split each mesh into separate pieces along edges sharper than 30 degrees. Today the output stays the same whole meshes, so the split is lost. Separately, a curve that cannot form a mesh makes the component fail instead of being skipped. The split pieces should be output, each with consistent normals, and such curves should be skipped.

Right now, in the unweld branch, meshcollect2[i].Unweld(RhinoMath.ToRadians(30), true) is followed by ExplodeAtUnweldedEdges(), but the array it returns is thrown away. Exploding does not change the mesh it is called on, so da.SetDataList(0, meshcollect2) still outputs the original unsplit meshes, and the comment's promise of separate pieces is not kept. Earlier, Mesh.CreateFromClosedPolyline can return null for an unusable polyline. MeshPoly.UnifyNormals() is then called on null and throws. Skipping that curve with continue is the simplest fix.

I'll keep the returned parts in a new pieces list declared before the loop. Each part gets UnifyNormals and RebuildNormals, in line with the rule that normals are rebuilt after each edit. If the explode returns null or an empty array, I add the current mesh so nothing drops out. After the loop, meshcollect2 is replaced by pieces only when unweld is true. That way the non-unweld path is unchanged, and I avoid changing meshcollect2 while iterating over it. The fill-holes and flip steps run before unweld, so the pieces already carry their effects. A test should give a box-like closed curve set with unweld on and expect several meshes out. It should also check that a degenerate curve no longer throws.